When the first entry in the mail guard list is deleted, the selection stays on the item that was just removed. This leaves the view pointing at an entry that no longer exists. After deleting the first entry, the first remaining entry should be selected, or nothing if the list is now empty.

In the DeleteCmd branch, the code takes the position of SelectedMailGuardItem in FilteredMailGuardItems minus one, before removal. It then removes the item from MailGuardItems and clears Filter. The guard before ElementAt (not fully visible here, probably a non-negative check) skips reselection when that index is below zero. SelectedMailGuardItem is then never reassigned and still references the deleted object, so the list shows no valid selection and commands that depend on the selection are evaluated against a stale item.

I am adding a fallback branch that assigns FilteredMailGuardItems.FirstOrDefault(). Since the filter was just reset, this is the first entry of the full list. FirstOrDefault also covers deleting the last remaining item, where the selection becomes null rather than throwing. OnCanExecuteChanged still runs afterwards, so command states reflect the new selection. I am updating the comment above the index calculation to match. Tests should cover three cases: deleting the first of several entries selects the new first entry, deleting the only entry leaves the selection null, and deleting a middle entry still selects the one above it.